The sensor-to-display polygon mapping is cluttered with explicit casts that the compiler would apply anyway, such as float casts on integer coordinates and sizes. This makes the arithmetic hard to read and review. Along with similar spots elsewhere in the codebase, this code should be tidied so the math reads plainly. The mapped polygon coordinates must stay exactly the same.

The loop takes each polygon point, divides its X and Y by the sensor width and height to get a fraction, and scales that fraction by the parent rectangle's size. It rounds with Math.Floor of the value plus 0.5, offsets by the rectangle's X or Y, and truncates back to int. Almost every operand is wrapped in an explicit cast. The point coordinates are assigned from an int cast, so they are integral, and the size and rectangle members are probably integral too. In that case, int-to-float promotion in a float division or multiplication, and float-to-double promotion when 0.5 is added, already happen implicitly. The casts add nothing. I keep the outer float casts on division results, on Math.Floor's double return, and on the offset sums, and I keep the final int casts, because those mark real narrowing or intent.

The risk is changing what gets promoted where. Each expression still has a float operand before any division or multiplication, so no integer division appears. The double rounding step is unchanged. A test should feed a few points, including ones that land exactly on a .5 boundary, through a known sensor size and parent rectangle, and check that the resulting integer coordinates match the current output.